The store export slip screen (phiếu xuất kho) stamps saved vouchers with a bill type cast from a generic in/out enum instead of the store-export value the accounting bill type list uses. This risks exports being filed under the wrong type in lists and printouts. The file also pulls in several namespaces it no longer uses, some of which are probably gone in the reorganised client. It names its product grid differently from the other inventory screens. Exports should be saved with the proper store-export bill type, and the screen should build cleanly and match the sibling screens.

When a slip is saved, this screen sets `general.BillTypeId` by casting `BillIn_Out.Export` to a byte. It does this only after every validation has passed. That enum describes a direction, in or out. It is not the bill type catalogue that the rest of accounting reads. The receipt screen documents its goods receipt as BillType 3, and the batch print screen keys its templates off `Acc_BillType` entries. Because of that, the stored byte probably has to match that catalogue, not whatever ordinal `Export` happens to have. The shared constants in `ObdaVel.Accounting.Shared.Constants.BillTypeConst` are where that value belongs, so I will assign `BillTypeConst.Store_Export` there. I am not bringing in a second enum or a literal number. I write the name fully qualified so I don't have to add another using while I am trimming the list.

The trimming is the other half of the job. This file imports `Infrastructure.Module.Presenters`, `Presenters.Log`, `Shared.Entities`, `Library.EvenHandle`, `Module.Common.Extensions`, `Accounting.Client.Print`, `Shared.Helper` and `Accounting.ServiceCenter`. The remaining code doesn't need them. Some probably no longer resolve in the client project, judging by the using lists of the new sibling views, which avoid them. `BillIn_Out` probably came in through one of those imports, which is one more reason to stop relying on it. I keep everything that is still referenced: `System.Linq.Expressions`, the DevExpress grid namespaces, `System.Windows`, `CrystalDecisions.CrystalReports.Engine` and `Infrastructure.Module.Utilities`. I will confirm that each of these still has a real use before I drop any more.

The product grid view is called `dradelixGridViewProduct`. That prefix is unclear, and the other inventory screens use `tqc` names such as `tqcGridControl1`. I am renaming it to `tqcGridViewProduct`, including the key handler, which becomes `tqcGridViewProduct_KeyDown`. The rename has to be applied in the designer partial too. That covers the field declaration, its creation, and the `KeyDown` subscription, which still points at the old handler name. If I miss any of these the project won't compile, or worse, the handler quietly stops being wired up. I also need to check that no other code looks up the view by its old name, such as layout restore or column setup.

The key handler's behaviour stays the same. It still acts only while adding or editing. With no focused row, a chosen service is added as a new line at the end of the list. The focus still moves by `moveIndex - FocusedRowHandle` so the edited line ends up focused. Delete is still refused for FireCompleted slips. When no row is focused, `GetRow` returns null and the existing null checks still apply, so the rename doesn't change the edge cases. Saving still gets the next bill number afterwards.

For testing, saving a new export slip should store the store-export bill type. I'd check that the voucher shows up under that type in the bill lists and in batch printing, and not under a receipt or some unrelated type. I'd also run the grid keys in each state: the insert key with and without a focused row, Delete on a normal slip, and Delete on a completed slip. Those runs confirm the renamed view is still wired to its handler.